Scaled display of large amounts loses its decimal part. A value such as 1,500,000 comes out as a bare whole number of millions, with the fraction dropped. Some values also show hundredths one lower than they should. Scraped financial figures need to read correctly at a glance, so the K/M/B/T forms should keep their correct two-digit fraction.

Right now each scaling branch computes major as m_value divided by a scaler constant. m_value is probably an integral type, and the constants probably are too, so the division is integer division. The result is whole before it reaches the double, so minor is always zero. The "Ignore fractional components" path then fires every time and prints only the whole part. I'll cast m_value to double in all four branches so the division keeps its fraction. I won't change the field's type, because other code probably depends on it.

Once a real fraction comes through, a second problem appears. Abs(minor) * 100.0 can land just under an integer because of binary representation; 0.29 can give 28.999…, and Floor then yields 28. Rounding to 6 places before the Floor removes that drift but still truncates real fractions. Since m_value is probably whole, the finest fraction step is one trillionth, so the largest product is just under 100 and can round up to 100. Tests should cover 1,500,000, values whose hundredths are sensitive to float drift, negatives, and exact multiples that still print with no fraction.